The wallet loading code in the economy store is hard to follow because its local names no longer match what they mean. The flag that says "we are migrating from an older economy file" is still called as if it were about a first v5 run, although the current file is economy-v7.xml. The path for economy-v6.xml is called "modern", though v6 is no longer the newest format. I want these names to describe what they really hold, without any change to how loading, migration or saving behave, so the next format bump is less error-prone.

Right now the constructor builds paths for economy-v6.xml down to economy.xml. It sets `firstV5` when economy-v7.xml is missing but any older file exists. It picks the newest existing file as `source` and reads it into the `EconomyLedger`. It ORs 896 (mask bits 7 to 9) into `RewardedMoments` only when migrating and none of v6, v5, v4 or v3 exist, which means the data came from economy-v2.xml or economy.xml. It then writes to `walletPath` if it migrated or if `Reconcile` changed `Memories`. The logic is sound. The trouble is that `firstV5` and `modern` are left over from earlier format bumps. A reader checking the 896 condition has to work out that `modern` means v6, and that `firstV5` has nothing to do with v5 in particular.

I'm renaming `modern` to `v6` so it fits the `v5`/`v4`/`v3`/`v2` pattern next to it. I'm renaming `firstV5` to `migrating`, because that is what the existing comment says the flag means. I considered restructuring the chained ternary into an ordered list of candidate paths. That would also make the next bump easier, but it changes control flow, and I want this step to be purely a naming fix with no chance of altering which file wins or when the reward bits apply. Every use of both names has to be updated together: the `source` chain, the 896 guard and the write-back condition. Otherwise it won't compile, or worse, a stale name could shadow something. A similar naming tidy-up (`pet`/`avatar` to `who`/`outfit`) is happening in the story cast drawing code, also without behavior change.

Since behavior should be identical, tests should pin down the existing migration rules. With only economy.xml or economy-v2.xml present, the result has the 896 bits set and economy-v7.xml is written. With economy-v6.xml present, those bits are not added. With economy-v7.xml already present, no write happens unless `Reconcile` changes `Memories`.